IntersectionNode no longer builds against the reworked node helpers. Its setters lean on the helpers to work out property and element names, which they no longer do. The node's backing state and its name constants also need to sit with the class itself. The short name ObservableCollection is also ambiguous now that the update XML namespace has an owner-aware collection of that name. Please bring IntersectionNode in line with the other nodes such as IndexNode and LinearReferenceSystemNode. Change notifications, XML element names and the job-state list should behave as before, so saved update files and bound editors keep working.

Today most of IntersectionNode's property setters call ReplaceValue, ReplaceParent and ReplaceResourceElement with only the field reference and the new value, plus a handler for the resource elements. They count on the helpers to supply the property name. The Caption setter passes CAPTION_ELEMENT_NAME through the named argument propertyName, while LinearReferenceSystemNode passes the same constant through elementName. Those two call sites disagree about what the constant means. The sibling nodes are moving to calls that state both names by position: the property name first, then the element name, or null when there is no element. This class has to follow.

I think the cause is that the helpers on StructureNode now expect these names from the caller and no longer fill them in. So every ReplaceValue call in this file gets an explicit nameof for its own property. That covers IsStoreGeometry, IsAdjustArea, the three where clauses, the two update statements, ToleranceAdjustArea, BufferSelectionPrimFeatureClass and both UseJobId properties. ReplaceParent gets "Parent". The Caption getter gets "Caption" with a null element name, and the Caption setter gets "Caption" with CAPTION_ELEMENT_NAME. The lazy getter for IntersectionFeatureClassCaption keeps INTERSECTION_FEATURE_CLASS_CAPTION_ELEMENT_NAME in the property-name position and adds null for the element. That constant holds the same text as the property name, so the notification name does not change. I prefer nameof over string literals for the plain values because it survives renames. I keep the literal "Caption" because that matches what FeatureClassNode and LinearReferenceSystemNode do.

Next comes the collection type. The namespace now has its own ObservableCollection<T>, which FeatureClassNode builds with the owner as an argument. The bare name in this file would therefore bind to that type and not to the framework one. ExecuteInJobStates holds plain job state ids, not child nodes, so it should stay a System.Collections.ObjectModel.ObservableCollection<long>. I qualify it fully on the property, on the backing field and in the constructor, the same way IndexNode does for AttributeNames. I could add a using alias instead, but that would make this file differ from its siblings for little gain.

I also declare the backing fields and the name constants at the top of this class. That includes the two ResourceElements, the job-state collection, the UpdateVersionNode parent, the flags, the doubles, the job ids and the strings. The constants are CAPTION, EXECUTE_IN_JOB_STATES, INTERSECTION_FEATURE_CLASS_CAPTION, NAME, PRIMARY_FEATURE_CLASS_NAME and SECONDARY_FEATURE_CLASS_NAME. Because the class is partial, I still need to check that no other part declares any of these, or the build fails on duplicates. The constructor's default of 0.001 for bufferSelectionPrimFeatureClass and its assignment of ExecuteInJobStates stay as they are. The serialization constructor still does not create that collection, so it still relies on deserialization or the setter.

There are some edge cases. The lazy Caption getter passes a null element name, so creating a default on first read must not pick up an element mapping that the setter would apply. Other callers of these helpers across the project, including files I am not touching, have to use the same signatures, so I will look at every call site that still uses the shorter forms. The XmlArray and XmlArrayItem attributes on ExecuteInJobStates stay the same, so the serialized form should not move.

A test should set each value property and assert that PropertyChanged carries exactly that property's name. It should also assign Caption and IntersectionFeatureClassCaption and check the notification names, and check that reading Caption on a fresh node gives a non-null element. Finally, it should round-trip an IntersectionNode with a few JobStateId entries through XmlSerializer and confirm the list and the 0.001 buffer default survive.